On the user order list page, picking one of the first four state options in the operation dropdown ("预定", "普通", "加急", "忙") does not move the selected orders to the expected state. Each option should lead Orders.UpdateOrderStateType to set its intended state.

Today every state option's value is the integer of an OrderStateType member: UnPay, Payed, Shipment, Completed, and Closed for "有事". The new comment says Orders.UpdateOrderStateType maps keywords to states. So the first four values are probably not what that method matches on. I still need to check its body to confirm how it reads the value and which keywords it accepts. My plan is to give "预定", "普通", "加急" and "忙" the keywords "Paid", "Delivered", "Suspended" and "Confirmed".

The comment says Closed and ReturnRequest have no keyword, so I keep "有事" on ((int)OrderStateType.Closed).ToString(). The ReturnRequest item, if the list has one, stays numeric too. I am not changing UpdateOrderStateType itself, because other pages probably send it the same keywords. I will rewrite the comment so it explains why the values are mixed. A test should pick each option and check the stored state, and check that Closed still works through its integer value.